When several events fall within the distance threshold, the user is never told; the code builds the warning text but no message appears. Also, inserting a new meta event ignores the marker transposition choice that saving into an existing event honours. Both should work.

In the event lookup, the default branch of the switch, reached when found holds more than one match, passes the interpolated message to IoC.Get<Fiberizer.Common.IMessageBoxService> as though it were an argument. That only resolves the service and throws the string away, so the user sees nothing and just gets -2. I need to call ShowWarning on the resolved service with the message; I pass null for the second argument, which is probably a caption or owner. The text about found.Count and threshold * 1000 in metres stays as it is, and so does returning -2.

In CopyMetaEventTo, when index is below zero I call InsertEvent(markers, sor.Data), which drops transposeMarkers, while SaveEvent already receives it. I pass transposeMarkers to InsertEvent as well. InsertEvent's signature probably needs a matching bool parameter, so that still needs a look. A test should confirm that the warning shows when there is more than one match, and that inserting with transposeMarkers set gives the same marker layout as saving.